The sprite file writer casts values to float before writing them, even though those values are probably already floats. The extra casts clutter the header and kerning serialization and may trigger redundant-cast warnings. They should go, and the file format must stay byte-for-byte the same.

In SpriteFileWriter, the font header writes ascent, descent and each KerningPair's Spacing through explicit (float) casts. The canvas section does the same for canvas.CenterX and canvas.CenterY. No other file changes alongside this, so these values keep their current types. My understanding is that they are already float, which makes the casts no-ops that only add noise. I plan to drop them and let the writer's overload resolution pick Write(float) directly.

The one real risk is that any of these is actually a double. Then removing its cast would switch the call to the Write(double) overload. That would silently write eight bytes instead of four and shift every later field. So I first need to confirm the declared types of ascent, descent, KerningPair.Spacing, CenterX and CenterY. I would keep a cast only where a value is not float. A test should write a font and a canvas with known values and check that the output length and bytes match the existing format exactly.